The repair flash view models navigate to their next page by passing the region name as a hand-typed string, "Repair_MainView", in every RequestNavigate call. This happens on success, on failure, on cancel and on disconnect. The literal is repeated across several view models in the repair module. A typo or a later rename of the region would fail silently at runtime instead of at compile time. The repair module's navigation should refer to the main region through the project's shared region name definition, the same way page targets already come from NavigationName.

In this view model the flash flow ends in four places, and each one calls RequestNavigate("Repair_MainView", NavigationName.Repair_Flash_Complete). These are the stop/cancel branch, the error callback that logs "flash rom ex:", the completion handler that sets _alreayJump after navigating, and the Fix path that stores fixM.Fix()'s result before navigating. The page argument is already typed through Project.Enums.Control.NavigationName, but the region is a bare string. Other repair view models repeat the same literal for Repair_Home, Repair_Failed and Repair_Flash_Root. Nothing ties these strings to the actual region registration, so a mismatch would show up only as a navigation that quietly does nothing.

I'll point every call at RegionNames.Repair_MainView. In the sibling files I can qualify it fully as Project.Enums.Control.RegionNames, or use the short name where the namespace is already imported. The value must stay "Repair_MainView" so behaviour is unchanged, and I still need to confirm that in RegionNames. I'd rather not add a private constant per view model, because the point is a single shared name across the module. Changing RequestNavigate's signature is out too, since that would ripple well beyond this module.

The ordering stays exactly as it is. IsTransferSuccess is set before navigating, _flashRomService.Stop() comes before the navigation, _alreayJump is set after the navigation so a later disconnect does not navigate twice, and SubmitAction still runs after navigation in the Fix path. The other repair view models that use the literal change alongside this one, and I should search the module for any remaining "Repair_MainView" strings, including the region registration itself. A useful test asserts that RegionNames.Repair_MainView equals the name used when the region is registered, and that the completion paths still land on Repair_Flash_Complete.